In isValidAttribute, the three category locals are called category1, category2 and category3. The names hide which one holds the code module, the data module or the default data profile. They should say what each holds, so the validity check reads clearly without changing what the method does.

Right now isValidAttribute gets the code module category, the data module category and the default data profile category. It stores them in category1, category2 and category3, and sets valid to true only when all three are non-null. The logic is fine. The trouble is that the numbered names give no hint of which getter each value came from, so checking the null test means jumping back to the calls. I'll rename them codeCategory, dataCategory and profileCategory. Each name matches its getter, and the types stay ModuleCategory, ModuleCategory and ProfileCategory.

This is a local rename with no change in behavior. The null checks keep the same three values in the same order. The same tidy-up fits elsewhere, for example the IdTableEntry local called entry1 in the id table code, which becomes entry. No new test is needed beyond the existing ones still passing. Any test on isValidAttribute should still see true only when all three categories are present.